The update client service targets the old Quartz scheduler API and no longer builds or runs against the current Quartz release. The scheduler helper that clears and recreates no-download-window jobs and reschedules installations needs to work on the new version. When polling brings new windows or installation dates, the previous jobs in those groups must still be removed and must not pile up or clash by name.

Today GererPlagesNonTelechargement lists job names in the "FU_SuspensionArret" group with GetJobNames and deletes each one by name and group. ReplanifierInstallations does the same for "FU_Installation". In current Quartz, jobs are identified by a JobKey, listed through a GroupMatcher, and every scheduler call returns a Task. So I list with GetJobKeys(GroupMatcher<JobKey>.GroupEquals(group)) and call DeleteJob(key) directly. I block with GetAwaiter().GetResult() rather than making these methods async, because that would force every caller to change. It also matches how the migrated job classes already call ScheduleJob and RescheduleJob. The returned key collection is probably a snapshot, so deleting inside the loop should be fine, but that still needs a check.

I keep the install-side condition as it is: it compares each element's IdDeploiement against the literal "FU_Installation". That looks questionable and deserves its own look, but it is outside this migration. I also need the Quartz.Impl.Matchers import. A test should start the service with a no-download window and a planned installation, then poll again. It should show that the suspend and resume jobs are replaced without duplicate-key errors and that the installation still fires at its date.